The main window, built entirely in code, comes up nearly unusable. Every context menu and app-menu item is blank. The settings, minimize, maximize and close buttons never appear. The same is true of the encoder, message, scheduler and playlist toolbar buttons. Nothing is arranged into the header, decks, playlists, cart wall, library or status bar. Cart pads can't tell which slot they are. Name lookups such as the cart wall refresh and the compact-height layout find nothing. Ctrl+K search has nowhere to list its hits. The window needs its full, labelled, translatable layout so operators can actually run the station from it.

Right now `InitializeComponent` creates the controls and attaches handlers, but little else. `AddMenuItem` builds a `MenuItem` with only a `Click` handler, so every menu shows empty rows. `NewButton` is called for the window, encoder, message and scheduler actions, but the returned buttons are thrown away, so they never enter the visual tree. `BuildListHeader` drops its buttons straight into the `DockPanel` with no content. The cart pads get their text blocks but no `Tag`, and `GetCartSlotFromSender` reads the slot from that `Tag`. `RootGrid` becomes the window content, yet nothing places `ContentGrid` or the panels inside it.

The core problem is that this code-built window never got the layout half of what a markup file would have provided. That means captions, glyphs, tooltips, placement and name registration are all missing. `RefreshCartwall` and `CompactHeightLayout` use `FindName`, and a window built in code has no name scope of its own, so those lookups can only fail. I'll give the window a fresh `NameScope` before anything calls `RegisterName`. I'll register `CartPad1` through `CartPad12` and their text blocks under exactly those names.

I want to keep `InitializeComponent` as the place where handlers are attached, and move placement into a separate `BuildLayout`, called once at its end. To get there, the helpers return the button they decorate (`GlyphButton`, `LabeledButton`, `ToolbarButton`). `InitializeComponent` can then drop each one into a named holder panel such as `_windowButtons` or `_schedulerItemButtons`, and `BuildLayout` places the holders. An alternative would be to create everything inside `BuildLayout`, but that would split the handler wiring across two files.

`AddMenuItem` gains a Serbian header and an optional `Uid`. The headers are source texts that `LanguageManager.ApplyTo` translates. `TrackContextMenu_Opened` and `OpenListMoreMenu_Click` switch on the `Uid`, so those must match what they expect: `Preview`, `PlayNow`, `ShuffleMode` and so on. The shuffle-mode item also gets `Name = "ShuffleModeMenuItem"`.

A few edge cases need care. The playlist toolbar handlers are shared between A and B, so each toolbar button, the shuffle button and its two menu items carry `"A"` or `"B"` in `Tag`. `ListMoreMenu` becomes the `ContextMenu` of both "more" buttons. One menu instance can only sit under one placement target at a time, so `OpenListMoreMenu_Click` still needs a look to confirm it sets the target and the side on each opening. I set `LibraryTabMusic.IsChecked = true` before subscribing `LibraryTab_Checked`, so the default tab doesn't fire a tab switch during construction. `MaximizeButton` gets a glyph `TextBlock` as content, which matches `ApplyWindowStateChrome`: it swaps only the text when the content is a `TextBlock`.

Other pieces have to land together with this. There is the new layout file itself, with its 306 / * / 272 content rows that `CompactHeightLayout` expects. A `MasksHeader` field is needed that the compact layout hides by name, and a `GlobalSearchResultsList` that the search code fills and listens to. Playlist headers need a title panel added after the toolbar, so the toolbar stays the header's first child.

Tests should pin down several things:
- Every menu item has a non-empty header.
- The track-menu `Uid`s are unchanged.
- `FindName("CartPad7")` returns the seventh pad, and its `Tag` is 7.
- Each window-control button is a descendant of `RootGrid`.
- Playlist toolbar buttons carry the right side tag.
- Constructing the window does not raise `LibraryTab_Checked`.